Visiting a friend's home should show their shop as they actually set it up. That includes any extra material shelf they have placed and what they have stocked on it. Returning home should bring back our own shop exactly as we left it, with our shelves and stock. Today the visit test only checks that the friend's name appears and that the main interface returns. It does not check the shelves at all, so a friend's shop that loads empty, or our own shop being lost or overwritten after a visit, would go unnoticed.

The test VisitingAFriendLoadsTheirHomeAndGoingHomeLoadsOurs sets up two friends with OtherPlayer and Befriends. It visits j21host, checks MyData.friendID and the FriendMainInterface2018 text, moves on to j21next, and then goes home. After GoHome it only asserts that MainInterfacePrefabNew exists. None of this touches shop state, so a regression where the friend's shelves are not applied, or where visiting clobbers our local shelf data, would pass.

I'll extend OtherPlayer's setup so the host's game sends AddMaterialsShelf messages. The first has ShelfType.ADDMATERIALSSHELF and places shelf id 2 ("1_1", point 20). The second has UPDATEMATERIALS and stocks material 1 with a count of 4. Then I'll seed our own side through SqliteMethodImplementation: AddMySellMaterialShelfInfo with "1_1" and 20, then AddMyMaterialfInfo with a count of 5. That gives both homes a shelf of the same type with different counts. This reuses the message flow a real friend client would produce instead of poking the friend's data directly. It also needs the proto.UserMaterials using.

During the visit I'll assert that sellMaterialShelf/2 shows NumberText "4/5". That probably means the friend's current count of 4 against a capacity of 5, but I still need to confirm what the 5 is, since I also seed our own count as 5. The assertion proves the friend's stock is rendered and not ours. After GoHome I'll check two things: that sellMaterialShelf/ plus our own shelf id exists again, and that MyData.sqliteDIC.dic_myMaterialShelf still has CurrentMaterialID 1 for it. Our local data must survive the round trip.